Three problems in the ASR minigame. If the minigame stops while a recording is in progress, the coroutine halts but game music and sound stay muted and the microphone recording keeps running. Stopping the minigame throws when the game UI scene is not loaded, because it unconditionally re-enables the Video HUD button. And when a word has grammar alternatives, a failed match inserts an extra colour, so the colours for later words shift onto the wrong words. Stopping should restore audio and end recording, tolerate a missing HUD, and colour each word correctly.

When the state is RECORDING and `_recordCoroutine` is not null, the stop branch only calls `StopCoroutine`. The coroutine is probably what later unmutes the music and sound channels and stops the recorder, so cutting it off skips that cleanup. I restore `MusicChannel.Source.mute` and `SoundChannel.Source.mute` from `_musicMute` and `_soundMute`, which probably hold the values saved when recording began, and I call `_recordAudioManager.StopRecording()`. I still need to confirm that those fields are always set before the coroutine starts, and that `StopRecording` is harmless if the recorder has already stopped.

`OnMinigameStop` chains `GetLoadedScene<GameUIScene>().gameHUD` directly. If the scene has been unloaded, for example while leaving the game, this throws. The throw also skips the event unsubscriptions that follow it, which is the worse part. I store the scene in a local and use Unity's truthiness check so that a destroyed object also counts as absent. The unsubscriptions then always run.

For words that use the next grammar, each alternative reads the next `qasarResult` entry. On a mismatch, the current code adds a zero-score colour inside the loop, and the word's own colour is added again after the loop. As a result, `coloredWords` can grow longer than `words`, and every later word takes a colour that belongs to an earlier position. It would not help to trim the list at the end, because the offset has already happened. Instead, a mismatch feeds 0 into `bestScore` through `Math.Max`, and exactly one colour is appended per word. If no alternative matches, the word is now graded from 0 rather than `float.MinValue * 0.01f`. I need to check that `System` is imported so `Math` resolves.

A test should feed results that include a mismatching alternative followed by more words, then assert that `coloredWords.Count` equals `words.Length` and that each colour stays at its word's position. Another test should stop the minigame mid-recording and check that the mute flags are restored.